The combat and squad scripts carry redundant conversions and component hops. These include `as GameObject` casts on the result of Instantiate and `.gameObject` before GetComponent or an assignment. They add noise and draw analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

In ActorFight, SpawnBullet instantiates `bullet` and the muzzle prefab from `SM.GetComponent<SpawnManager>().listMuzzle[rndIdMuzzle]`. Each result is then cast with `as GameObject`. The generic Instantiate returns the same type it is given. If `bullet` and the `listMuzzle` entries are typed as GameObject, which the assignments to GameObject variables suggest, the cast does nothing and can go. If either field were declared as a plain Object, dropping the cast would not compile, so I need to confirm both declarations. The parenting and transform code after these calls stays as it is.

The same cleanup belongs elsewhere. In EnemyMonster and Artefact, `hpSlider` and `artFill` can call GetComponent directly, since Component.GetComponent searches the same GameObject. In Squad and SquadWP, dropping `.gameObject` from `targetSquad.gameObject` only works as a direct assignment if `targetSquad` is already a GameObject, which is worth checking. No test should change. Bullets, muzzle flashes, health fill and artefact collection should behave exactly as before.